When a saved purchase return sheet is reopened from its list, its part list does not reliably show the stock held in the return's own warehouse, so staff cannot see what is on hand while editing the return. Reopened returns, in both the shop and staff windows, should show each part with its stock in that sheet's warehouse. Other stock sheets need the same behaviour.

The return tests already reopen a saved sheet through the "eidt" cell of af03DataGrid. They check the line quantity in Ad03GridView (AAD306) and the supplier combo, but nothing checks the part list Ab02GridView. So a reopened Af03_newS can probably load that list without the sheet's warehouse, and its KKC004 stock column is then blank or wrong. The same pattern holds for the counting, transfer and inbound sheets, which get matching assertions. A new test says that JsonDTB.JsonToDataTable must throw when a later row has a different key. That suggests the stock answer may have been silently cut short when it was turned into a table. I still need to confirm this in the conversion code.

In the test, I find the part's row by matching AAB202 against s.Part instead of assuming row 0, because more than one part may be listed. I then assert that KKC004 is "10". In the staff scenario, after the list query succeeds, I reopen row 0 and check the same cell. That covers the Inquiry.Af03_newS path, which is a separate form.